The menu code in the add-in's Menu namespace imports a long list of namespaces it does not use: data model, SQL, view model, controller, editors, forms, loaders, logging and others. As other parts of the add-in are reorganised, these imports tie the menu to namespaces that may be renamed or dropped, and they can break the build. The menu file should import only what it uses, build cleanly, and keep the menu working exactly as it does now.

The menu file's using block mixes the few namespaces it needs with many it does not. It pulls in Addin.DataModel, Addin.Sql, Addin.ViewModel, Addin.Frame and Addin.Properties. It pulls in Core.Controller and its Communication namespace, Core.Editors, Core.Exceptions, Core.Forms, Core.PMInformationLoader, Core.Shapes, Core.Visio with its OleObjectDescription namespace, and Core.Addin.ShapesheetOperations. It also has Interchange.Forms, OfficeInterface.VisioDocument, MTQueryDispatcher, Common.Logging and Common.Forms. The new helper code elsewhere logs through Common.Logger and works on Core.ObjectModel, so some of these namespaces are probably on their way out. Leaving them in keeps a dependency the menu does not need, and if one of them goes away, the menu stops compiling.

I will cut the block down to what the menu still uses. That is System, System.Collections, System.Windows.Forms, the Visio interop, Addin.Util, Core.Util, Interchange, OfficeInterface, Common, Common.Localization, Common.Util, and the ResourceHelper alias for CoreResourceHelper. I could keep the old imports and add placeholder namespaces to satisfy them, but that only hides the dead dependencies.

The edge case is name resolution. Dropping Core.Visio and OfficeInterface.VisioDocument may change which type a short name such as VisioDocument binds to, or surface an ambiguity between the namespaces that remain, so I need to check every type the menu refers to. The real test is that the add-in compiles with no missing-type errors or new warnings, and that the menu entries still open and act as before.